The drawing layer still passes cell areas around as `CellRange`, while the rest of the code is moving to a separate range type, `CellRange4`. Shapes, comments, charts and shape-change events need to agree on one range type. Otherwise code that inserts or deletes rows or columns, or sets chart source data, either fails to compile or has to convert types at every call. Behaviour should stay as it is.

In this file the group shape overrides `AdjustForInsertedRange`, `AdjustForDeletedRange`, `AdjustForInsertedRanges` and `AdjustForDeletedRanges`. Each one calls the base method and then forwards the same range or list to every item in `GroupItems`. All four take `CellRange` or `List<CellRange>`. The base declarations are moving to `CellRange4`, so these overrides must match exactly. A `List<T>` parameter is not covariant, and an override must keep the base signature. So the parameter types change, and the bodies stay the same because they only pass the value along. A converting wrapper here would also fail, because the override still has to match the base signature.

The same retyping happens around it: `ShapesChangedArgs.Items`, the chart series `Add`/`Extend`/`SetSourceData` helpers that build one range per area, comment `OverlapsRanges` and `CloneToSheet`. Probably the base `ShapeBase` methods and every other subclass override need the same update, and I still have to check those. Nothing should change behaviour, so the existing insert and delete tests are the check. A grouped shape should still shift its children when rows or columns are inserted or deleted, including the multi-range `...Ranges` paths. A compile-clean build across all overrides is the first gate.